The scripting console that drives the engine host is too limited for poking at objects from a script. It can only construct objects with no arguments. `let` can only store static call results, not instance calls. `set` on a variable only reaches one level, so a field inside a struct held by a variable can't be changed. Generic types such as `List<int>` and array arguments can't be written. A variable holding a GameObject or component can't be used as an object path. I want scripts to be able to do all of these, so behaviour can be set up and inspected without writing a new C# test each time.

Today the interpreter handles `$name` in `Member` by returning the stored value and only the last dotted segment, so `$v Foo.a.b` silently becomes a lookup of `b` on the variable itself. `Obj` only asks `EngineHost.Find`, so a variable that holds a GameObject or a component is useless as a path. `new-object` always goes through `Activator.CreateInstance` with no arguments. `let` always calls `Static`. `Type` hands the name straight to `EngineHost.FindType` or `System.Type.GetType`, so `List<int>` fails. `Parse` returns any `$var` unchanged whatever the parameter type, and it has no array case.

I want `new-object` with extra tokens to pick a constructor the same way `call` picks a method. The overload loop already in `Invoke` is the right logic: filter by arity and optional parameters, prefer fewer defaults and typed parameters over string, object or enum, and take the first whose arguments parse. Rather than copy it, I'll lift it into one helper over `MethodBase` that both `Invoke` and a constructor path share. The old code threw the last parse error only after everything failed. I'll keep that, and return null when no candidate exists so each caller can build its own message. For the same reason I'll pull the body of `call` into a function that returns the result. That lets `let` store an instance call when the target starts with `$` or has no dot, and fall back to `Static` otherwise.

Variables need two kinds of handling. If the value is a GameObject or Component, it should act like a scene path, so `Obj` resolves it and `Member` carries on with its usual component lookup. Otherwise I walk a member path. To know where the path starts, I look for the variable's own type name, with any generic arity suffix stripped, in the dotted string. I take the members after its last occurrence, or just the final segment as before. `set` on such a variable has to cope with structs. A getter returns a copy, so after setting the leaf I walk back up the chain and write each value-type link into its parent. That needs `Set` to accept a ready value instead of a string. A struct held directly in the variable dictionary is boxed, so reflection probably writes into that box in place, but it should be checked.

For `$var` arguments, `Parse` should throw when the value isn't an instance of the parameter type, while null still passes. That gives a clear message, and it also lets overload picking skip a mismatched candidate instead of invoking with the wrong type. Arrays are comma-split with each item parsed as the element type. Because vectors are also comma-split, an array of vectors can't be written this way. Generic names are rewritten to the backtick form, with the arity taken from the comma count, and then closed over the parsed arguments. That counts wrongly for nested generics like `List<Dictionary<int,int>>`, which I accept for now.

Nothing outside this file has to change for the commands to work. Existing scripts using `$var` with a single member, or static `let`, should keep their meaning. The one exception is a `let` target that starts with `$` or has no dot, which now runs as an instance call instead of going through `Static`.

Tests should pin down:
- constructing with arguments, including a call that matches no constructor;
- `let` from an instance call;
- setting a field two levels inside a struct variable and reading it back changed;
- a `$go` variable used as a path;
- `List<int>` as a type name;
- an `int[]` argument;
- a wrongly typed `$var` argument producing the "is no" error.